The save button's tooltip looks up its text with raw string keys ("EDIT_TOOL_SAVE", "EDIT_TOOL_SAVING", "EDIT_TOOL_SAVED"). A typo or a renamed key only shows up at runtime as missing text. These lookups should use the project's typed locale keys, so that mistakes are caught at compile time and the save-state code matches the rest of the UI.

The method that updates the save button switches on WorldSaveState. For each state it sets saveButtonImage.color and then sets the tooltip through Locale.Get with a string literal. NotSaved, SavedLocal and the red-to-local-saving branch all use "EDIT_TOOL_SAVE". Saving uses "EDIT_TOOL_SAVING" and Saved uses "EDIT_TOOL_SAVED". Because these keys are free strings, the compiler can't check them, and a mistyped key only shows up when someone sees the tooltip. I mean to replace each literal with the matching LocaleKey member: LocaleKey.EDIT_TOOL_SAVE, EDIT_TOOL_SAVING and EDIT_TOOL_SAVED. I'll keep the names identical so the text that gets resolved doesn't change.

Nothing else in the method changes. The colours stay as they are, and so do the overrideIfs checks, the comparison against savingLocalColor in the SavedLocal branch, and the comparison against Color.red in the following branch. I still need to confirm three things. First, that LocaleKey defines these three members. Second, that Locale.Get has an overload taking a LocaleKey. Third, that this overload resolves the same entry the string did, and isn't, say, mapping enum names differently. If the members are missing, the build fails, which is the point of the change. A test should check that each save state still produces the same tooltip text as before in at least one locale.